When a user has never entered one of the regular leagues, the server reply carries no division rows for it. The league select screen must still open on its league list in that case, without raising errors. A test should lock this in, because new players are exactly the ones who lack such rows.

The existing select tests boot the fake server with a reply that always lists division rows for every league. That never exercises a user who has yet to enter a regular league. Division data is keyed in league_division_data_i_ary by strings like "1-…". I suspect code that reads or indexes those rows could throw or stall when a league has none, so that is worth pinning down. I am not certain the select code handles it, and that still needs a look.

Rather than build a separate fixture, I wrap the existing get_league_data.php handler. The wrapper strips every key starting with "1-" from the reply, and a finally block restores the original handler. The test resets Engine.Exceptions and loads the select. It then runs until SubWnd_LeagueSelect is active, and asserts two things: GetDivisionDataI(1, 1) is null, and no exceptions were counted. If it fails, the select code needs a fix for missing rows.